When a child control in a uxLayout has been destroyed or is null, the layout skips it entirely and the following children move up into its slot. Their positions then shift unexpectedly. Each remaining child should stay in its own fixed slot, whether or not an earlier entry is missing.

The layout splits its area into equal slots. It uses itemWidth for the horizontal arrangement and itemHeight for the vertical one, and it walks m_controls. A live control is drawn at the current content rect, and then content.x or content.y is advanced by one slot. When the control check fails, the loop continues before the advance. The slot size was still computed from the full list, so every later control slides back one position and the last slot is left empty. Because Unity's overloaded bool treats destroyed objects as false, a destroyed child causes this. The other file adds an OnDestroy cleanup on TapProgressBar, which suggests destroyed controls are a real case here.

I could drop null entries and recompute the slot size. That would still resize and move everything, though, and I want fixed slots. So in each orientation I advance the offset by one slot before continuing. A test should build a layout with a null child in the middle and check that the child after it draws at the same rect it would get if the null child were present.